The routine that reads the RSF file and picks out the Finess, stay number and invoice number from "A" lines uses offset variables named someRange, someRange2 and someRange3. The names say nothing about which field each offset locates, so anyone checking the 2017 layout shift has to work it out by hand. Give them names that show which field each offset belongs to. Parsing must behave exactly as it does now.

In this loop over the file, each line starting with "A" yields three substrings. The Finess is 9 characters at a constant offset of 1. The NumSejour is 20 characters at an offset that defaults to 10. The NumFacture is 9 characters at an offset that defaults to 50. When EtabEnCours.Annee is "2017", the last two offsets become 19 and 59. Those offsets are held in someRange, someRange2 and someRange3, which reads like a range or count rather than a start position, and the numeric suffixes hide which field each one serves. I want names tied to the field, posFiness, posNumSejour and posNumFacture, so the year-specific override reads as "the stay and invoice fields move by nine in 2017".

This is a pure rename. The values, the const on the Finess offset, the 2017 condition and the substring lengths all stay exactly as they are. I considered pulling the offsets into a per-year layout table, but with only one special case that adds structure without much benefit. The variables are local to this method, so nothing outside it should reference them. A test, if one exists, should feed a 2017 and a non-2017 "A" line and confirm the three ChampFormat values are unchanged.